The arena renderer no longer builds against the current drawing and particle API. Several effect and sprite routines still call helpers, particle kinds and parameter names that no longer exist: a whole-sprite draw in the body-pose code, a depth-mixing wrapper on body-mark mapping, a tentacle particle kind, and a dashed-ring call that leaves out the width. The renderer should compile again and look as intended. Poses should draw with their optional glow, marks on sunk bodies should sit where the comments say, and spark sprays should use a particle kind that exists.

The body-pose routine already calls DrawWholeAt for the unsunk sprite, passing the centre, quarter-turn, half-size origin, no source rectangle and a vertical flip when mirrored. Nothing in scope defines that function, so I plan to add it as a local function next to where drawGlow and stolenLight are computed. It draws aiv.ImagePart of key with the captured scale, color and stretch. When drawGlow is true it draws the same part of shine inside Additive, tinted by stolenLight, so the glow lies over the body in light. drawGlow already checks the glow budget and whether the shine image exists, so the helper needs no extra guard. The sunk branch can use the same helper if it wants a source rectangle.

The two bodyMap lambdas wrap their result in DepthMixed. In the sunk branch it is called with two arguments and in the upright branch with one, which makes its intent unclear, and it probably no longer exists. In the sunk case the comment says marks move up by the same screen distance the rows were cut. The current code also subtracts a bare float, landDrop, from a Vector2. The direct mapping is v minus a vector of (0, landDrop), which shifts Y only and leaves X alone. In the upright case I drop the wrapper and keep the existing expression: mirror, translate by minus centre, then either an inverse scale, or a quarter-turn swap with the stretch divided out. Its pattern-match-and-ternary shape stays as it is.

The hazard spray throws Bit.Tentacle, which is probably not a particle kind any more. The other effects now use Bit.Star for sparks, so I switch to that and keep the alternating white and tint colours and the same speeds. DashedRing gets a default width of 1, so callers that leave out the width compile again while explicit widths still win. The other partial-class files need the same kind of update: thick instead of lines, height, rise and fall instead of size, windup and wind, tint instead of color, aiv instead of canvas, no outlined or display flags on Text, and Star or Coin in place of Spark, Point and Square. Any remaining uses of the old names elsewhere still need a look.

The first test is that the project builds. After that, a sunk pose's mapped marks should move up by exactly landDrop with X unchanged. An upright mirrored pose should map its centre to the origin. The glow should draw only when the budget allows it and the shine image exists. The hazard spray should still alternate colours, starting with white.